The table control does not compile. Its draw-cell hook tries to invoke the DrawTableCell event directly, which is not allowed for an event with explicit add/remove accessors. The file also carries stray usings and editing-state fields. It should build, and handlers attached to DrawTableCell should still fire.

OnDrawTableCell checks and calls DrawTableCell as if it were a field-like event. DrawTableCell declares synchronized add and remove accessors that combine delegates into a backing field. C# only lets code invoke such an event through that field. The field has an unclear short name (al), as do its siblings, and I am renaming them to drawCell, selectionChanged and rowControllerChanged. So OnDrawTableCell should test and invoke drawCell, the same way OnSelectionChanged uses selectionChanged. I won't turn the event into a field-like event, because that would drop the explicit synchronized accessors.

While I'm here, I'll remove the Win32 and Globalization usings, which look unused, and the _editingColumn and _editingRow fields, which are probably declared elsewhere in the class. I still need to confirm what the EditingColumn and EditingRow getters read once those fields are gone. A test should attach a DrawTableCell handler, trigger painting, and check that it runs once per cell. It should also check that a removed handler no longer runs.